The data-loading code for MELTETIX flight ticket bookings is hard to follow because its local variables have generic names. The status lookup table and its columns, the SQL command string, and the rows in the three marking loops of LoadData are called things like text, dataTable, column2 and dataRow3, which say nothing about what they hold. Anyone reviewing the Is_Green marking or the date and status filtering has to keep working out what each name refers to. The names should describe their contents, and loading, filtering, marking and decryption must behave exactly as they do now.

The first block builds the Status_Small_Info table in memory. It creates a DataTable named dataTable, adds two string columns held in column and column2, copies each ItemCombobox from MELTETIX_Status.GetAllStatus into a row called dataRow, and adds the table to base.DataSet. LoadData builds its SQL in a string called text. It starts from Get_Data_Tym_Table and, when Condittion is non-empty, appends the where clause and the Status_Id filter, or replaces the text with Get_Total_Green_In_Table for WAITTING and CHECK. It then walks the loaded rows in three loops that use dataRow, dataRow2 and dataRow3. None of these names says what the value is, and the numbered row names suggest the loops differ in some way they do not.

This is a naming problem only, so I will rename the variables and change nothing else. In the status block I will use statusTable, idColumn, nameColumn and statusRow. The SQL string becomes commandText, which reads naturally when it goes into DbMain.GetSqlStringCommand. All three loops iterate the request rows of base.TableName, so each one gets the same name, requestRow. I am keeping the statement order, the string literals, the comparisons and every Is_Green value as they are, and I am leaving the existing comments alone.

Another option is to go further, for example by merging the duplicated payment-mark logic in the WAITTING/CHECK loop and the empty-status loop into one helper. The repetition is obvious. But that is a behavioural refactor and needs its own review, because the order of the payment marks and the status marks matters in the empty-status loop. Mixing it with a rename would make both harder to check. The same goes for idColumn and nameColumn, which stay unused because rows are filled by column name. I am naming them but not removing them.

Reusing requestRow in three sibling foreach statements is legal in C#. Each loop variable is scoped to its own loop, and the loops come one after another rather than nested. I still need to confirm that LoadData has no other local or parameter named requestRow or commandText in an enclosing scope, because that would be a compile error. statusRow and statusTable sit in the earlier table-setup code, and I should check for clashes there as well. Indexers such as requestRow["Bank_Fund_Tranfer_Id"] keep their column-name strings exactly, so only the variable names change, never the column keys.

Nothing outside this file needs to change. Every renamed identifier is a local, so no caller or subclass can see it. The class's public surface, including Status_Id, Condittion, TableName and the DataSet tables it registers, stays the same.

A build is the main check. Existing behaviour tests should still pass, and if there are none, this is a good place to add some. One should check that Status_Small_Info holds one row per item from GetAllStatus, with Id and Name copied. Another should check the Is_Green mark for each combination of Bank_Fund_Tranfer_Id and Status_Id, including the empty-status case where APPROVED, CANCEL and USER_CHECK overwrite the payment mark. A third should check the command text that LoadData produces for an empty and a non-empty Condittion. Those results should match before and after the renaming.